Adsorption never finds a target to attach to. The candidate list only admits entities that already hold more links than their interface count, which a target with free slots never does. Entities carrying the target bit that still have free interfaces should be offered as targets, so snapping works.

The loop over _adsorptionSystem.entitys.Values fills _waitCheckInfos with entities whose SelfMatchType matches _targetMatch by bit. It also requires _InterfaceLinkedID.Count to be greater than _AdsorptionComponent.InterfaceNum. That second test is backwards. It keeps entities that have more links than interfaces, a state that probably never happens in normal use, and it rejects every target that still has an open slot. The result is that the wait list is empty or holds exactly the wrong entities. The fix is to flip the comparison to strictly less than, so a target qualifies only while it has capacity left. The comment should flip with it.

The strict bound matters. A target with Count equal to InterfaceNum is full and has to stay excluded. An entity with InterfaceNum of zero is never a candidate. The bit-match half of the condition stays as it is. A test should check three cases: a target with free slots is collected, a full one is skipped, and an entity without the target bit is skipped.